When the read-uncommitted lookup by id throws, the transaction is rolled back in the catch and then committed again in the finally block. A failed read should only be rolled back and never committed, so the original exception surfaces cleanly instead of hitting a second, conflicting transaction call.

Right now the method opens a TransactionScope at ReadUncommitted, returns ById(id) inside a try, calls RollBackTransaction in the catch and rethrows, and always calls CommitTransaction in the finally. Since finally runs after the catch, the failure path does a rollback followed by a commit on the same transaction. Depending on what those helpers do with the scope, probably completing and disposing it, the commit may throw or act on an already-ended transaction. That could hide the real exception from ById. The existing comment even says this.

I'd rather not move the commit into the try after ById, because the return value is produced there and committing before returning needs a temporary anyway. A local flag set in the catch before the rollback keeps the structure and makes finally commit only on the success path. Whether the helpers tolerate a double call still needs a look. A test should make ById throw and assert that rollback is called once, commit is never called, and the original exception propagates. The success path should commit exactly once.